Every door or zone door placed in map data currently becomes a door-only transport, even when it has no link. Unlinked doors should act as ordinary doors, and only doors with an explicit "link" entry should stay door-only, so map authors get the behaviour they expect.

When a placed object has no explicit "transport" property, the code infers its TransportationObjectType from the prefab. Stairs and edge scrolls get their own types, anything else falls back to Portal, and any prefab whose Type is ObjectType.Door or ObjectType.ZoneDoor always gets DoorOnly. The "link" property on the object is never checked. That is the problem: a door with nothing to pair with is forced into the same door-only mode as a linked one.

I'll keep the same chained conditional and split only the door branch. It becomes DoorOnly when o has a "link" property and TransportationObjectType.Door when it does not. An explicit "transport" property still wins, and stairs, edge scrolls and portals are untouched. I only test for the presence of "link", not its value, to match how "transport" and "id" are already read with TryGetProperty. Tests should cover a door with a link, a door without one, a zone door of each kind, and an explicit "transport" overriding both. I probably also need to check how the rest of the code treats Door versus DoorOnly.